The attribute value kinds were renamed to say what each one means: a numeric range, a free-text input box, and a single-choice list. This helper still switches on the old member names, so it no longer builds against the enum. It needs to follow the new names, with each kind behaving exactly as before: values are matched against a range, free text always passes, and a choice must be in the listed values. Without this, the project will not compile, and a wrong mapping would quietly change which products the selector filters in or out.

This helper branches on AttributeValueType in several places. There is the single-value pass check, AnalySisVal, which collects range bounds or single-select options from a list of strings, and the code-pattern loop that calls AnalySisVal for each attribute mark. Every branch uses the old members Number, TextBox and Select. The enum now exposes Range, InputBox and Single. The log enum got a similar clean-up alongside this, with LogType.error becoming Error. Until every case label is updated, the file fails to compile.

The mapping follows what each branch body does. The Number branches call GetRangeVal or build min, max and specific-value lists, so they become Range. The TextBox branches pass unconditionally or do nothing, so they become InputBox. The Select branches go through GetSingleVals or build SingleSelectValModel entries, so they become Single. I rename only the labels and leave the bodies alone. The branch in the pass check whose lower bound is exclusive against an inclusive MinNum keeps its current bounds and its comment. That mismatch is a separate concern, and a rename should not quietly mix in a behaviour change.

Keeping the old names as aliases, or mapping between old and new values, would leave two vocabularies for one concept and make these switches harder to read. So I use the new names directly. I also drop the using for Model.Extend. It is probably no longer needed here once the rename is done, but I still need to check that nothing else in the file resolves through it. Anything else in the project that switches on these members or on LogType probably needs the same treatment, and the build will point to it.

A test should show that behaviour is unchanged under the new names. An input-box attribute always passes. A single-choice value passes only when it is one of the listed options. A range value is judged by its parsed bounds. AnalySisVal should return the same range and single-select models as before, and null where it did so before. A switch on a renamed member can fall through to no case without an error, so a wrong label would only show up as changed results, not as a build failure.